The preview should show each slot the way it will print. Today only the printed page knows how to draw a slot. That code cuts the image to its trim, turns it, applies its colour settings, and either draws a wrapped frame or fits the image into the slot rectangle, all straight onto the page's graphics. The preview builds draw lists from the document instead of painting a page, so it has nothing that produces a slot as it prints. Wrapped frames and fitting can then look different in the preview than on paper. The preview should show the same result, drawn from the image's thumbnail, and it should be able to leave out the colour settings.

Right now the print loop does several things for each slot. It computes a RectangleF in page pixels from Rect_100mm and the scale, loads the full image, and asks SlotImage for the trimmed, rotated, colour-adjusted bitmap. It then calls the DrawSlot partial on the page's Graphics with that rectangle. If nothing claims the slot, it draws the image with FitInside. The knowledge of what a slot looks like therefore lives inside a loop that needs a page Graphics. The preview presentation model works with line and text draw lists and has no such surface. It probably needs a finished picture of each slot that it can hand on as an image draw.

I want to lift the slot drawing out into RenderSlot(document, slot, source, scale, applyColor). It makes a bitmap the size of the slot at the given scale, in pixels per 1/100 mm. It draws into that bitmap with the same DrawSlot-or-FitInside logic, using a rectangle at the origin, and returns the bitmap for the caller to dispose. Printing then draws that bitmap at the slot's offset, so print and preview share one path and cannot drift apart. I could have let the preview call DrawSlot with a graphics of its own, but then each caller would repeat the fit-or-frame fallback and the rectangle arithmetic. A self-contained bitmap also suits a model that only stores draws.

SlotImage gains an applyColor flag, and ApplyColor runs only when the flag is true. A quick preview that works from a thumbnail may not want to pay for the colour pass, or may show it another way. Printing passes true, so the printed colour behaviour stays as it is. Every other caller of SlotImage has to be updated to pass the flag, and I still need to look for them. The DrawSlot implementation now receives a rectangle at the bitmap's origin rather than one at the page position. I should check that the wrapped-frame code uses only the rectangle it is given and never assumes page coordinates. I will sharpen its summary to say it draws into the slot's rectangle.

There are some details to get right. The bitmap's size is rounded from the slot's width and height times scale and clamped to at least 1, so a tiny or zero-sized slot still gives a valid Bitmap. A new Bitmap starts fully transparent, so the parts the fitted image does not reach stay clear on the page. This matches the old behaviour of drawing only the fitted part. When I draw the result onto the page, I pass its width and height explicitly. That stops GDI+ from rescaling it by the difference between the bitmap's DPI and the printer graphics' DPI, which DrawImage with only a position would do. Inside the slot bitmap I set HighQualityBicubic and HighQuality pixel offset, because that is where the real scaling now happens. The slot's size is rounded to whole pixels while its position stays fractional, so edges can shift by under a pixel compared with the old float rectangle. That is acceptable.

Memory cost goes up slightly, since each slot now has an intermediate page-resolution bitmap. It lives only inside the using block for that slot, and the full image is still loaded and released per slot as before.

Tests should pin down several things. RenderSlot should return a bitmap whose dimensions are the rounded slot size times scale, and never smaller than 1×1. Areas outside the fitted image should be transparent. With applyColor false, the pixels should equal the trimmed and rotated source without the colour settings. A printed page of plain fitted slots should match the earlier output to within that sub-pixel rounding.